The market cancel handler no longer builds against the shared client protocol definitions, which expose response statuses as ReturnCode rather than ReturnValue and no longer provide the CommandCode member it uses. The handler must compile again and keep its per-status behaviour.

Today the handler reports (byte)CommandCode.CancelMarketProduct as its operation code. It compares response.ReturnCode against ReturnValue.Success, Error_NotFoundProduct and Error_Exception. On success it deserializes the body and calls ResponseCancelMarketProduct. Not-found calls NotFoundProduct, and an exception reply calls TradeExceptionMessage(99). The status enum is now named ReturnCode, so I swap each ReturnValue reference for ReturnCode and keep the branch order and controller calls unchanged. The body lookup through ParameterCode.Body stays as it is.

For the operation code I do what the sibling handlers (buy, compose, buyback, costume and others) do and return 0. This needs a follow-up look. If dispatch routes responses by OperationCode, every handler now reports the same value, and responses could go to the wrong handler. A test should check that each status code still reaches its matching controller method. It should also show how a CancelMarketProduct response gets routed once the code is 0.